The corner blend setup converts each trimmed edge curve and its matching UV trim curve to NURBS with no options. The NURBS conversion is gaining an explicit option, and the blend code must keep producing the same world and UV curves as it does today.

In this part of the blend code, each edge's curve is copied, trimmed to the edge's `Interval`, and converted through `GetNURBS()` into `apWorldCurves`. Later, the matching UV trim curve for the face goes through the same call into `apNativeUvCurves`. The conversion is about to take a boolean, so the no-argument form either stops compiling or stops saying clearly what it does. I don't know yet exactly what `true` changes in the conversion, and I need to confirm that in the curve classes. My plan is to pass `false` at both call sites. That should keep the world curves and UV curves converted the same way, so they still line up for the corner blend.

Passing the value at each call site makes the choice visible here. Relying on a default would hide it if that default ever changed. The world curve and the UV curve must get the same flag, because a mismatch between them could break the pairing the blend depends on. Other callers of `GetNURBS` across the project probably need the same review. A test should build a corner blend on a known solid and check that the collected NURBS curves, and the resulting blend, match what the current code produces.